The list box control wrapper subscribes to the list box's item-click event when it is created, but it never unsubscribes on cleanup. The component therefore keeps a reference to the wrapper after cleanup. If the wrapper is created again, the handler is attached a second time. Cleanup should fully detach the wrapper so each click is handled only once.

In Create, the wrapper gets the UIListBox component and adds OnCmdTargetItemClick to listbox.onItemClickInvoker. Cleanup only sets listbox to null and calls base.Cleanup. The comment in Create even says the handler is never unsubscribed. So the component's invoker keeps a live reference to this wrapper after cleanup. If Create runs again on the same component, the invoker holds the handler twice, and every item click dispatches twice. It probably also keeps the wrapper alive longer than intended.

The fix belongs in Cleanup. It has to remove the handler while the listbox reference is still set, so the removal must come before listbox is nulled, and it needs the same null guard that Create uses. Unsubscribing only at the start of Create would not help a wrapper that is cleaned up and never recreated. I'll update the comment in Create to match the new behavior. A test should run Create, Cleanup, Create, then fire one item click and check that OnCmdTargetItemClick runs exactly once. It should also check that a click after Cleanup no longer reaches the wrapper.